The legacy category controller misbehaves in several ways. Filtering by ACL object id does nothing, because the id is overwritten by the code filter. Creating a category ignores the status the caller sends. Patching a category does not reliably update the record named in the route. Its log entries also appear under the newer controller's name. Legacy clients still depend on these endpoints, so list, create and patch should behave as the query and request models describe.

In the list action, aclObjectId is assigned to queryParams.ACLObjectCode, and the next statement overwrites that with aclObjectCode. The id filter is lost, and ACLObjectId on BaseCategoryQueryModel stays empty. The service filters on ACLObjectId and ACLObjectCode separately, so the fix is to assign to the right property. Both filters can then apply together.

On create, the ignore-null mapper copies CategoryRequestModel onto BaseCategory. But the entity stores Status as a byte, while the request carries StatusObj, so the chosen status probably never reaches the entity. I will set request.Status from model.StatusObj explicitly, the same way the service compares Status against a byte-cast StatusObj when filtering. If StatusObj can be null on the request model, that cast needs a look. On patch, the action loads the category by the route id, but the mapped BaseCategoryPatchUpdateRequest gets its Id only from the body model, which probably has none. The update request is documented as carrying the category Id, so I copy the route id onto patchRequest.Id before calling PatchUpdateAsync. The route stays the single source of truth for which record changes.

The constructor asks for ILogger<BaseCategoryController>, so entries from the legacy controller are attributed to the other controller. Switching it to ILogger<BaseCategoryLegacyController> fixes the category. Tests should check that an aclObjectId-only list query narrows results, that a created category keeps the status sent, and that patching via the route changes that record without touching the others.